In the users-section load and save code, each method copies the users node into a second local, `allUsersSettings`, that is only an alias of `usersSettings`. Reading the code, it looks like two separate objects are involved when there is only one. The alias should go so the code is easier to follow, with behaviour left exactly as it is.

In both LoadUsersSection and SaveUsersSection, `usersSettings` is read from `settings[UsersSectionName]`, falling back to a new JObject. `allUsersSettings` is then set to the same reference and used for the per-user lookups by `userId`. In SaveUsersSection it is also the target of `allUsersSettings[userId] = userSettings`, while the method ends by writing `usersSettings` back into `settings`. Since both names point to one object this works, but it reads as if the per-user writes and the final write touch different objects. That is the confusion I want gone.

I'll drop the alias and use `usersSettings` for every indexing in both methods. Keeping a single name, instead of renaming one to the other, matches the final `settings[UsersSectionName] = usersSettings` line. Behaviour doesn't change, including the case where the users node is missing and a fresh JObject is built and assigned. The existing `(JObject)` casts stay as they are. A round-trip test should save two users' sections into settings that have no users node, reload them, and get the same values back.